Patient-status reports, and several other printed bills and quotations, show the literal text "cmbpatientstatus.Text" (or "cmbrefby.Text") in one report field. The control's name is being printed instead of a real value. That placeholder junk should stop appearing on reports printed for patients. For now the field should just be empty, with every other column in the report row filled exactly as it is today.

The insert into reporta in patientstatus puts the quoted string 'cmbpatientstatus.Text' into r24. It sits between the positional "?" placeholders and the run of zero literals. Because it is inside single quotes, OleDb stores it as text rather than reading the combo box, so every report row carries the control's name. The same pattern, copy-pasted, appears in ipdservice, ipdconsolidatedbill, ipdservicequatation and salebillprint, and in two inserts in posquotationentry. In the last two files the literal is 'cmbrefby.Text' in r13. I'm replacing each one with an empty string literal.

I considered binding the real combo value through a new "?". But the comment above this insert warns that the placeholders and the AddWithValue calls must change together, because binding is purely by position. A new "?" would shift every later parameter, and I'm not sure what r24 should hold yet. An empty literal keeps the placeholder count and parameter order unchanged, which is the safest fix. The ipdconsolidatedbill comment lists r24 among the literals. Its receipt updates overwrite r25 to r30 and r40, not r24, so that field probably stays blank there. The eye-prescription insert has similar quoted names, such as 'txtroomno.Text', and still needs a look. A test should check that r24 is empty and that r23 and r31 still get their expected bound values.